The helper properties on AddInConnector have vague, interchangeable names: Mapper, Tracker, Hub, Broker, Gateway, Loader, Watcher, Dispatcher, Recorder and Monitor. Callers cannot tell from these names which service each one is. The properties should carry names that describe what each object does, and every caller, ServerCatalog among them, should use those names, so the code is easier to read and maintain.

AddInConnector exposes its helpers under names that say nothing about them. Tracker holds the SelectionWatcher and Mapper holds the ScriptWindowManager. ServerCatalog reaches through both. Its constructor registers OnTextViewChanged as a SelectionWatcher.TextViewHandler on Tracker. It reads ActiveTextView from Mapper to fill the LoadRequest, and it reads CurrentConnectionInfo from Mapper before it takes the syncRoot lock. I am renaming the connector properties and their backing fields to names that fit each type. Tracker becomes SelectionEvents, Mapper becomes ScriptWindows, and Hub becomes ObjectExplorer. The others follow the same pattern, and Dispatcher, which holds the ServerCatalog itself, becomes Catalog.

This is a pure rename. Behaviour, the order of construction and the lock stay the same. I am not adding forwarding aliases under the old names, because the setters are private and the properties are only used inside the add-in. Every reference has to move at once or the build fails: FavoritesOptionsPage, SqlHistoryFeature, TextOutput through ExplorerContext, SelectionWatcher, TabControlLocator, ObjectExplorerConnector and probably more. A clean build is the main check, plus a quick smoke run of connection-dependent features.